Some code in the app adds local variables whose only job is to hold a value for one line before it is returned. Examples are the database path getter and `InitialiseDB`. This is noise. These spots should return the value directly, with behaviour unchanged, so the code reads cleaner and is easier to maintain.

The DB path property gets the MyDocuments folder and then combines it with `DBName` into `dbPath`. The next line returns `dbPath`. `InitialiseDB` does the same thing: it stores the result of `connection.CreateTablesAsync<ObjectCache, CheckedWebServiceVersion>()` in `createcachetask` and then returns it. Neither variable is used for anything else. I'll return the expressions directly. `docPath` stays as a named local, because a single line holding the folder lookup and the combine would be harder to read. The "Create the tables we need" comment stays too, because it still describes the return.

Behaviour should be the same. The same path string comes back, and the same task is returned unawaited. `InitialiseDB` is virtual, so overrides are not affected. This tidy-up goes together with the `BindableBase` event simplification, where a hand-written Interlocked add/remove accessor becomes a plain field-like event. No new test is needed. Any existing test that checks the resolved DB path and table creation should still pass.